Inserted sequence numbers currently come out at their natural width (1, 2 … 10), so renamed files sort in the wrong order. Users want to pad inserted numbers with leading zeros to a consistent width, for example "00" instead of "0", while unpadded output stays the same.

Today the InsertNumber option takes a parameter string of numbered fields. The existing case "2=7|8=right" gives "7 Hello World.txt", so field 2 is probably the starting number and field 8 some placement or alignment setting. The number is written with no padding. I plan to read two more fields. Field 6 is probably a boolean that turns zero-padding on. Field 4 is probably the value that sets the pad width, such as a count or upper bound. With start 0 and 10 in field 4, the result should be "00". So I need to work out the width from the digit count of that value, not from a fixed width the user types. I still need to check how the option's UI fields map to those indices.

Edge cases: padding turned off must leave the current behaviour alone, and the existing "7" case guards that. A missing or unparsable width value should probably fall back to no padding, and the start number should never be cut short. In the renaming tests I'll add an InlineData case that feeds "2=0|4=10|6=True|8=right" and expects "00 Hello World.txt", next to the unpadded case.